The internal update check does not work with how the update location is actually published. The update location setting (downloadLinkLocation) is a folder URL. That folder holds a version.txt with the latest version number and a link.txt with the URL of the installer. Today the check uses the setting as if it pointed straight at a single resource, so an ordinary folder location, whether http or file://, gives wrong results and never downloads anything. The check should read the version from that folder, and when a newer one exists, download the linked file into My Documents with progress shown. A location written with or without a trailing slash should work the same.

Check4IntUpdate currently passes My.Settings.downloadLinkLocation unchanged to three calls on the PrileLia updater: CheckForUpdates, GetUpdateFileName and DoDownload. The setting holds a folder URL, and the version and download link sit in separate files inside that folder. So the updater reads the wrong thing in each place. The version comparison cannot succeed, and the download has nothing proper to fetch.

I will keep the updater as it is and change what the function passes to it. First I normalise the setting to a base location ending in exactly one slash, using TrimEnd("/"c) & "/". This makes a value with a slash, without one, or with several all produce the same URLs. Then I pass location & "version.txt" to CheckForUpdates. GetUpdateFileName and DoDownload both get location & "link.txt". I am inferring from their names that these two resolve the URL held in the file and fetch it, and I should confirm that against PrileLia. I build the URLs by string concatenation instead of Uri combination because a file:// base without a trailing slash is the case the tests use. The empty-setting early return stays as it is, and so do the prompt, the progress host form and the True/False contract. The doc comment has to describe the new folder layout.

Tests should place a version.txt and a link.txt in a temporary folder, point the setting at it through a file:// URI, and check a few things. A newer version should produce the prompt and download into My Documents. An equal or older version should return False. The result should be identical whether or not the setting ends in a slash. The configure dialog's URL validation, which the other tests exercise, probably has to accept a file:// folder.